The screen-handling code in AllDataHolder is hard to read. Local variables carry unclear names such as pinggg, pinn, mobinooo, mobilenoo, namess, namee and clinamee. The same saved postal code goes by different names in different handlers. Getoptno wraps its body in an extra pair of braces, and a few handlers copy an input field's text into a throwaway variable only to use it once. I want these handlers cleaned up so the names say what they hold and read the same way everywhere. Behaviour must stay exactly the same, including every request sent and every field shown.

Right now the handlers in AllDataHolder read a few values from PlayerPrefs under the keys "pincode1", "mobile", "name" and "cliname". Each handler stores them in locals whose names drift from place to place. showagain, firstnewsclick, profileclick and one of the news handlers call the postal code pinggg, while newsclick and msgclick call it pinn. The mobile number is mobinooo in profileclick and mobilenoo in the lab registration path. The user's name is namess in one place and namee in another. Nothing is broken, but a reader has to work out each time that these are the same values. That is the whole reason for this pass.

I'll settle on one name per value and use it everywhere: pincode for the "pincode1" value, mobileno for "mobile", name for "name" and cliname for "cliname". The locals that are only written and read once, Namestringg in nameclick and chngname in the change-city handler, I'll drop, and I'll pass nameinput.text and changeInputfile.text straight through. Getoptno loses its redundant inner block. The four-character length check and the int.Parse stay as they are.

I'm sticking to renames and inlining rather than anything larger. One tempting larger step is to pull the repeated PlayerPrefs.GetString("pincode1") into a shared helper or a field, since it appears in so many handlers. That would change when the value is read, and a field could go stale after changecity updates the saved code. Reading it fresh in each handler is the current behaviour, and I'd rather keep it than quietly cache it.

The rename to name needs care. AllDataHolder is a MonoBehaviour, so it inherits a name property from Unity's Object. A local called name in profileclick and the lab registration method will shadow it. That is legal C#, but I still need to check that neither method relies on the component's own name anywhere in its body. If one does, the shadowing would silently change what that line refers to. The same check applies to pincode, mobileno and cliname: I need to confirm the class has no fields by those names that these methods use, or the new locals would hide them. The inlining is harmless. nameclick already checks nameinput.text.Length before reading the text again. The change-city handler already reads changeInputfile.text for the length check of 6 and then uses the same text. So both still read the input property twice, as before.

Nothing outside these handlers should need to change. The PlayerPrefs keys stay identical. The calls to AllApi.allapi keep the same arguments in the same order: Getnewsimage, Getallnews, GetallLab, GetAllBank, GetAllCamp, changecity, registerlab and showmessge. The "%20" encoding and decoding of spaces is untouched. That means profileclick still turns "%20" back into spaces before filling P_name, l_ownername and c_ownername, and the lab path still encodes spaces in the name before sending it.

A test should show that behaviour didn't move. With known values saved under the four keys, I'd check the following. profileclick fills notext, pintext, l_no, l_pincode, c_no, c_pincode, the name fields and c_name with the same strings as before. The news, lab and message handlers pass the saved postal code to the API unchanged. Lab registration sends the space-encoded name along with the mobile number and postal code. nameclick sets namestring with spaces encoded and sets isname. Getoptno still parses only four-character input.